The conversion code in the main window is hard to follow because many names no longer say what they do. The list of drawings to convert is named after mailbox files. The conversion loop is named as if it builds version info. The per-file converter shares a name with the folder-tree walker. A button handler talks about concatenating. A method that re-enables controls is called the opposite. I want these renamed to match their behaviour, with comments and the reflection-based tests kept in step and the conversion behaviour left exactly as it is.

Right now the convert button fills srcMboxFiles from the ticked file nodes. It then starts a thread on BuildMigratorVersionInfo. That method walks the list, mirrors each file's relative folder under the output folder and calls a five-argument ReadFolderStructure for every file. There is a second ReadFolderStructure that takes a path and a TreeNode and recursively fills the tree. So one name covers two unrelated jobs, told apart only by their parameter lists. Nothing here is broken at runtime. The cost is that every reader has to decode the names, and the file's own header comment already spends words explaining the confusion.

I'll rename by role. The list becomes srcDrawingFiles. The loop becomes RunConversion. The per-file method becomes ConvertFile, which leaves the tree-filling ReadFolderStructure as the only method with that name. The smaller names get the same treatment. Add1 becomes AddNode. The private TrimStart, which returns the text before the last Strings.pipe and is easy to mistake for string.TrimStart, becomes TrimLastSegment. The counter cL becomes iFolderFileCount. bVal becomes bHasDrawing. The button handler btnRunConcatenate_Click becomes btnConvert_Click. DisableControls becomes EnableControls, because its documentation says it re-enables the controls. Inside ConvertFile I'll rename num3 to iLastIndex. In the RTF branch, strRtfPath actually holds the intermediate PDF path, so it becomes strPdfPath. I'm keeping the Add delegate name and every signature as they are.

I'm choosing plain renames over merging or restructuring anything. The per-file counter logic, the base-directory handling when strSourceBase is empty, and the per-file catch that logs and counts failures all stay as they are. Mixing a behaviour change into a rename would make review harder. ConvertFile keeps its five parameters, and RunConversion still passes the empty string as the last argument. Any later cleanup can then be judged separately.

The main risk is calls made by string rather than by symbol, which the compiler won't catch. The tests call private members through window.Call and window.Set with literal names, so "BuildMigratorVersionInfo", "srcMboxFiles" and "ReadFolderStructure" with the int arguments all have to change. If one is missed, it fails only when that test runs. The button handler is probably wired up in the designer file, so that event hookup needs a look, along with any other place that names DisableControls or the old handler. The BoolDelegate self-invoke inside EnableControls has to point at the new name. Every Control.Invoke that builds new Add(Add1) must become new Add(AddNode); there are several in ReadFolderStructure and FillTree. I also need to rewrite the XML doc comments and file headers that mention the old names, or they will describe methods that no longer exist.

Another thing to check is that no other code depends on the overload. After the rename, a call to ReadFolderStructure with five arguments simply won't compile. That is what I want, because it forces every per-file call site to use ConvertFile explicitly.

For tests, the existing conversion tests should pass unchanged apart from the member names they call. The output names, such as plan.v1.pdf from a plan.v1-style input, and the stop test's "The conversion was stopped." message should stay as they are. If they do, the rename hasn't altered behaviour. The stop test is also worth keeping as a check that RunConversion still clears isStopRequested. If there are tests for tree filling, they should still see folder nodes added only when a file with a known suffix is present, now behind bHasDrawing.